The EX2 test stretches the server's run duration by reaching into a non-public setter on ServerState through reflection after composing. That is brittle and does not match how a user sets it. The test should give the run length the way a user configures it.

Right now EX2 calls Start.Compose(), casts ServiceFacade.Instance to InProcessServer, and uses reflection to invoke the non-public setter of RunDuration on server.State with one minute. It needs runs that stay running while the buttons are exercised. The reflection ties the test to a non-public setter's property name and to the concrete server type. It also leaves untested the path a user takes, which is the configuration file. Since ServerState reads its run length from a setting named by ServerState.RunSecondsSetting, I want a helper in the test start class that writes that app setting into the test's configuration file, refreshes the appSettings section, composes, and then removes the setting again.

The removal belongs in a finally block, so a failed compose does not leak the setting into later tests. This depends on ServerState reading the setting during composition, and that probably needs a check. The value "60" keeps the test's existing one-minute duration. The test should still pin down pause, resume, cancel and delete on a run that is still in progress.